The custom-property copy helpers in the core service handlers only accept the services-layer IPropertiesDictionary. Data-layer DTOs such as the new catalog ProductDto implement the data layer's IPropertiesDictionary instead, so they cannot be passed as the result. That forces duplicate copying code or wrapper types. The helpers should accept any object that carries a data-layer properties dictionary, and existing callers that pass services-layer DTOs should keep working unchanged.

Today each CopyCustomPropertiesToResult overload takes an IPropertiesDictionary result. In this namespace that name resolves to the services-layer interface, which declares a settable Properties dictionary. The entity overload builds a name-to-value dictionary from CustomProperties, and ToDictionary throws on duplicate names with the same casing. It then goes through the entity-type overload to the definition-driven one, which drops keys that have no viewable custom definition. None of this cares which interface the result comes from. It only needs Properties. Because the parameter is pinned to the services interface, a DTO that implements only the data layer's interface, like ProductDto, is rejected by the compiler.

I plan to make the services interface extend the data-layer one, redeclaring Properties with new. Then I retype the result parameter on all three overloads to the fully qualified data-layer interface. I qualify it rather than add a using, because both interfaces share a simple name and in this namespace the simple name would still resolve to the services interface. Existing services DTOs still convert implicitly, so their callers are untouched. The catalog handler's private helper is changed the same way. I still need to check other callers, and any code that passes null definitions or a null entity definition, since that path keeps its current behaviour. A test should pass a data-layer-only DTO through each overload and assert that defined, viewable keys arrive while skipped and undefined ones do not.